The VGM-to-MIDI converter's code has accumulated noise that makes it harder to read and maintain, and it triggers IDE and compiler hints. There is an unused namespace import, casts that the compiler applies on its own anyway, needless parentheses, a convoluted boolean test, and a class-level static field that only ever holds a temporary value inside one helper. I want this tidied so the intent of each expression is obvious. The converter's behaviour, including the exact bytes of every generated MIDI file and the GD3 tag parsing, must stay exactly the same.

The converter works today, but several spots read worse than they need to. `using System.Collections;` sits next to `System.Collections.Generic`, and the non-generic collections appear unused. Before I drop the import I need to confirm that nothing in the file uses `ArrayList`, `Hashtable` or similar. Byte literals such as `0x0A`, `0x07` and `0x56` are cast to `byte` when passed to `MidiData.Add` or placed in a `new byte[]` initializer. `Gd3Size` is wrapped in a redundant pair of parentheses inside its cast, and so is `Right` in the fadeout scaling.

The MIDI timing helper is the most notable case. `WriteTime` stores `SamplesPassed - LastMidiWrite` into a private static `MidiTimeDelay` and then immediately passes that field, cast to `uint`, to `WriteVariableLengthValue`. The field holds no state that matters between calls, so it works as a local variable pretending to be class state. I plan to pass the expression `(uint)(SamplesPassed - LastMidiWrite)` directly and delete the field. The cast from the int difference to `uint` stays the same, so any wraparound behaviour is unchanged. Before deleting the field, I still need to check that nothing else in the class reads `MidiTimeDelay`.

In `WriteVariableLengthValue`, the loop exit test `((v & 0x80) != 0) == false` is just `(v & 0x80) == 0` written backwards. Rewriting it keeps the same break condition and makes the continuation-bit logic readable.

The decimal arithmetic needs the most care, because removing a cast there is only harmless when an implicit conversion gives the same result. In the frequency calculation, `FreqScaleFactor` is decimal and `32M` is a decimal literal. If `ToConvert.PsgSpeed`, `SN76489.ToneReg` elements and `ToConvert.LfsrWidth` are integer types, C# promotes them to decimal implicitly, and the results are identical. The same applies to `A440Key / 12M`. If any of those were `double` or `float`, dropping the cast would fail to compile rather than silently change behaviour, because there is no implicit conversion from floating point to decimal. So the compiler will catch a wrong assumption, though I should still confirm their declared types. I am deliberately leaving the explicit casts that do real work in place. Examples are `(decimal)Math.Log(...)`, `(double)` for `Math.Pow`, and the `(byte)` casts on `Channel`, `Pan` and `Volume`, which narrow non-constant values.

The byte literal casts can go because constant int expressions in range convert implicitly to `byte`. This assumes `MidiData` is a `List<byte>`, which the `(byte)` casts on its other `Add` calls suggest. I prefer these local edits to a broader refactor of the MIDI writer, because the goal is readability with zero behavioural risk.

For verification, the important property is byte-for-byte identical output. A good test converts a few representative VGM files, ideally including one with noise-channel use, one that triggers fadeout scaling, and one with a GD3 tag, before and after the cleanup, then compares the resulting MIDI files exactly. A small unit check on `WriteVariableLengthValue` with values just below and above 0x80 would also pin down the rewritten continuation-bit test.